The round gradient button keeps its own copy of the start and end gradient colour properties, duplicating what the ordinary gradient button already offers. The round variant should share that one definition, so the two controls stay consistent, bindings and renderers treat them alike, and any later change to gradient behaviour happens in a single place.

Right now GradientColorCircleButtonControl derives straight from Xamarin.Forms' Button and declares its own StartGradientColorsProperty and EndGradientColorsProperty, with their CLR wrappers and Color.Default as the default, owned by the circle type. That repeats the gradient button's work. I plan to derive the circle button from GradientColorButtonControl instead, drop the duplicated bindable properties and wrappers, and leave a class that differs only by type, so the round shape probably comes from a platform renderer keyed on it. With nothing left in the file referring to Xamarin.Forms types, the using directive goes as well.

Before relying on inheritance, I still need to check that GradientColorButtonControl exposes properties with exactly the same names and types, so XAML using StartGradientColors and EndGradientColors keeps compiling. Renderers for the circle button that read the old static fields by their qualified name, or test for Button, also need a look. Renderer resolution by exact type should be checked so the circle renderer, not the plain gradient one, is chosen. A test should set both colours on a circle button and read them back through the inherited properties.